Adding a zip to a work whose folder already holds a file with the same name never asks the user what to do; the outcome is decided silently. The user should be asked first, and if they cancel, the existing file must stay untouched and the zip should be reported as not processed, so nothing is lost.

In ProcessZIP, when isGetWorkFiles is false, the zip is handed to CopyFileToWorkFolder with FileWorkType.ZIP, and isOnlyToClipBoard is forwarded as the last argument. That slot probably carries a preset answer to the "file already exists" question. The clipboard flag has nothing to do with that decision, yet it still fixes the answer, so the prompt never reaches the user. Passing null instead should leave the question open, so CopyFileToWorkFolder asks through the callback registered with SetInitialAction. I prefer this to adding a separate existence check and prompt inside ProcessZIP, which would duplicate logic the copy routine probably already has. The isGetWorkFiles branch stays as it is. isOnlyToClipBoard no longer affects this path, and I still need to check whether any caller relies on it there.

The test creates a work folder that already contains scans.zip with "old" content. It makes the ask callback record the message and return null, which means cancel. It then checks four things: ProcessZIP returns false, the message mentions scans.zip, the folder still holds only that one file, and the file's content is still "old".